The restore tests exercise image restore only in a bare form. They do not cover it the way the restore wizard drives it. In the wizard, a progress object is prepared for the job, and the target has more room than the image, so the user is asked for a size. I want that path covered. It should confirm that a size range is offered, that the chosen size is honoured, that the files come back, and that the job is timed.

The existing restore tests call control.RestoreImage and check that files such as sub/b.txt come back with their contents. They do not set DiskImageControlParameters the way the wizard does. The wizard supplies PrepareRestoreProcess, which builds a StatusImageRestore for the backup set, the file name, the size and the target folder. It also supplies OnDefineTargetVolumeSize, which asks the user for a size between a minimum and a maximum. If either callback is mishandled, for example never invoked, given a collapsed range, or a status whose TimeLog never runs, the current tests would not notice.

I'll add a fact that reuses the Image helper and takes the single drive entry's ImageDrive. It links that to a Drive on the target folder and runs RestoreImage through the existing Run helper with both callbacks set. The size callback records the offered range and returns the maximum, the way a user taking all the room would. The test should pin down four things: the result succeeds, the offered minimum is strictly below the maximum (so the target really has spare room), the restored file still reads "world", and the status's TimeLog elapsed time is above zero. If the last check fails, the control probably does not start or stop the time log on the status it gets back from PrepareRestoreProcess, and that needs a look.